When a helicopter part is triggered again before its flying copy reaches the frame, the wrong copy can get cleaned up: the newer copy disappears early and the older one stays on screen. Each copy should disappear exactly when its own flight ends.

Right now I instantiate a copy of the part into `_spirit`. I offset it one unit toward the camera and tween it with `DOMove` and `DOScale` toward the detail node from `_heliCarkas`. The `OnComplete` callback of the move calls `Destroy(_spirit.gameObject)`. That lambda reads the field when the tween finishes, not when it was set up. If the method runs again within `showTime` and gets past the early return, `_spirit` already points to the newer copy. The first tween's completion then destroys that newer copy, and the first copy is never removed.

The smallest fix is to capture the new instance in a local and have the callback destroy that local. I still assign the same instance to `_spirit`, so anything else that reads the field keeps working. The rest of the setup runs synchronously, so it can keep using the field. I am not blocking re-entry or killing the earlier tween, because that would change how repeated triggers behave. After completion the field can still point to a destroyed object, as it does today. A test should trigger twice within `showTime` and check that each copy is destroyed at its own tween's completion, with no copy left behind.